The design-surface and text-rendering code has bare numeric literals repeated across several files. Examples are the 2-DIP text padding, the 1–500 point font range, 25.4 millimetres per inch, the 8× zoom cap and the default 12 pt text size. The same value is typed again in separate places, so a later edit could change one copy and miss the others. Measurement and rendering would then quietly disagree. I want each of these values to live in one named place and be used everywhere it applies. Behaviour must stay exactly as it is today.

In the text control, the text block's width is set from the visual width minus 2, divided by the horizontal scale. The measurement routine subtracts 2 from the available width and height and adds 2 back when it reports the measured size in millimetres. The font size is clamped to 1 and 500 points, and the minimum fit size is clamped from 1 up to that maximum. The measurement routine also declares its own local millimetres-per-inch constant of 25.4, even though DipsPerInch already exists as a shared constant. The 2 in the render path and the 2 in the measure path only line up by convention. If someone changes one and not the other, ShrinkToFit measures against a box that differs from the one actually drawn.

My plan is to give the 2-DIP padding one name, TextVisualPaddingDips, and use it at all five sites: the render width, both available dimensions and both reported sizes. The font bounds get MinimumTextFontSize and MaximumTextFontSize, and MillimetersPerInch replaces the local constant. I'm keeping the 0.1 floors as literals because each is only a local guard for tiny boxes, not a shared design value. Naming them would add noise without preventing any drift. The comments describing "2 DIPs" and "1 to 500 points" can stay, since the values themselves don't change.

The same sweep applies to the other partial files of DesignSurfaceControl. The zoom cap of 8 appears in several clamp calls and in the zoom-in enable check, and it becomes MaximumZoomFactor next to the existing MinimumZoomFactor. The base-scale calculation uses 96/25.4 and a 500 px height cap, which become DipsPerInch, MillimetersPerInch and MaximumTemplateHeight. The barcode caption height uses 0.35277…, which is millimetres per point, so I'll write it as MillimetersPerInch / PointsPerInch. The drag and snap thresholds, the HUD offset, the default text sizes of 12 and 6, and the default rectangle bounds get names too. Since this is one partial class, the constants probably belong in a single shared partial. I need to check where DipsPerInch is declared now and whether it is visible to the text control's namespace.

I have to watch that each replacement keeps the exact value and type. PointsPerInch must be 72 so the caption factor stays 0.35277…. MaximumZoomFactor must be 8.0, and the 0.0001 tolerance around it stays as it is. The dipsPerMillimeter local remains a compile-time const, so MillimetersPerInch also has to be a const. If it were only a static readonly field, that local would no longer compile.

Tests should pin down that behaviour is unchanged. A text box of known millimetre size should produce the same measured width and height, including the 2-DIP padding. Font sizes above 500 or below 1 should clamp as before. A minimum fit size larger than the maximum should clamp to the maximum. Zoom requests above 8 should land exactly on 8 and disable the zoom-in button. Base scale for a 100 mm tall template should stay at 5 px/mm.